When a spin triggers free spins, the feature should keep the payback odds it started under. Every free-spin win should add to one free-spin total, paid once when FREE_SPINS_ENDED fires. Today a pending payback-odds change can be applied between the triggering spin and its payout. Separately, arming a cheat symbol before the reels have strips should not crash the game.

Right now EndReelSpin calls ApplyPaybackOdds whenever m_bPaybackOddsChangePending is set and m_bDoingFreeSpins is false. That happens before m_SpinPayoutTask is built. On the spin that triggers free spins, m_bDoingFreeSpins is probably still false, so the odds can swap after the reels stop but before that spin's payout and the free-spin sequence run. The odds the feature is paid under would then differ from the ones it was triggered under. I'll remove that call from EndReelSpin rather than add more conditions to it, because the end of a reel spin is the wrong moment for this. I still need to check that the pending change gets applied at a safe point elsewhere, probably when a paid spin starts. ArmCheat loops over slotReels and calls GetNumberOfStops, which fails if iReelStrip is null. I'll return early when it is. I'll also make m_BonusSymbolCoords private, since nothing should reach it from outside.

The test should start a game, press spin, arm a cheat with Alpha1, then spin into free spins. It should check three things. All bFreeSpin=True spins happen, which is the remaining count plus one. Exactly one PAYOUT appears before FREE_SPINS_ENDED, carrying the ended total and bDreamWorldOdds=True. Credits rise by that total, and m_bDoingFreeSpins ends false. Free spins run long, so WaitFor needs a longer frame limit.